The SurfaceCommand game's overlay text, which shows the selected actors and their formation, does not build against MonoGame, because it refers to the old XNA 3 colour type. The game needs to compile and run under MonoGame so it can be exercised by automated tests.

The Draw method writes two debug strings, "Selected Actors:" and "Formation:", in red through SpriteManager.DrawString. It gets the colour from Microsoft.Xna.Framework.Graphics.Color. That namespace held Color in XNA 3. In XNA 4 and MonoGame, Color lives directly in Microsoft.Xna.Framework, so these two calls no longer resolve. The fix is to qualify them as Microsoft.Xna.Framework.Color. The colour is fully qualified, probably because System.Drawing's Color may also be in scope, so I keep the full name rather than add a using that could become ambiguous. The text, positions and colour stay the same.

Other files in the project probably use the same old namespace, so they still need a look as part of the MonoGame port. The proof is that the game builds. The new harness can then construct it, run frames through Draw and check Selection.ToString and Formation without failing.